The effect helper in the xuelch namespace has picked up clutter that makes it harder to read and review. It imports namespaces it probably does not use, including the DOTween one. Loop bounds use a misspelled `cout` where `count` was meant. A pooled-effect lookup keeps its list in a vague `temp` variable. Every place that picks a key-point parent casts the seat index to int, which looks unneeded. I want this file tidied with no change in behaviour. The same kind of tidy-up is happening in neighbouring files, so the style stays the same across the module.

This is a readability pass with no change in behaviour. `_EffectHelper` is the class that shows and hides pooled effects under the four `KeyPoint` transforms. In two places it walks `self.KeyPoint[i].childCount` into a local named `cout`, which reads like a typo for `count`. `GetEffect` pulls the pool list for an `EffectNameIndex` out of `dicAlleff` into a variable called `temp`. It then scans that list for the first inactive `GameObject`. Four call sites set `tmpTran.parent` to `KeyPoint[(int)GameSDK.Self.GetIndexBySite(...)]`, some with `playerSite` and some with `site`.

The cast is the part that needs care. If `GetIndexBySite` already returns an int, then `(int)` does nothing and only suggests an enum or a long is involved. I believe it returns int. Before I drop the cast I still need to confirm the return type of `GameSDK.Self.GetIndexBySite`. If it returned an enum, the code would no longer compile without the cast. If it returned a type with an implicit conversion to int, the index would quietly stay the same. Either way the compiler settles the question.

The `using System` and `using DG.Tweening` lines also look unused. Before removing them I have to check the whole file: no `Action`, `Func`, `Math`, `Exception` or other System types, and no DOTween extension calls such as `DOMove` or `DOScale` on transforms. Extension methods are easy to miss because they do not name the namespace at the call site. A compile after the removal is the real check. `System.Collections` stays, because the coroutines such as `laterHide` need `IEnumerator`, and `System.Collections.Generic` stays for the dictionary and lists.

For the renames I considered a fuller refactor, for example pulling the repeated parent-and-position setup into a helper. That would change the shape of four methods and blur what is otherwise a pure cosmetic change. So I keep to local renames: `cout` becomes `count` and `temp` becomes `grp`, the name that says it is a group of pooled effects. Both are method-local, so nothing outside the file depends on them. The same tidy-up is going through sibling files. One renames the `strc` path array to `lightPaths`. Another drops a needless `(UnityEngine.Transform)null` cast in a `MoveTo` call. The style across the module stays consistent, but this file does not depend on those edits.

There is no new logic to test. What matters is that the project still compiles and that behaviour does not change. A sensible check is to play a round that fires effects for all four seats. Each effect should still attach under the right `KeyPoint`, some with zero local position and the 180-degree Y rotation. The hide-all paths should still walk every child of each key point. `GetEffect` should still reuse an inactive pooled instance instead of creating a new one.